The section-mode, set-point and pilot-type code in this form uses enum member names that no longer match the shared settings definitions, so it does not line up with the rest of the terminal. Sections use Agroquimico and Seed, the set-point check uses ConsignaOffLine, and the pilot type uses One and Two, while other files now use names such as AUTOREAL, MANUAL and Manual. Please bring this form onto the same names the settings define. Behaviour must not change: the toggle, the switch-box follower, the status text and the pilot dispatch should all work exactly as they do now.

Today this form reads several enums by member names that the shared definitions probably no longer use. The sections status switch picks SubItemIndex 3 for SectionsModeWork.Seed and 1 for Agroquimico, and only the agrochemical branch shows the auto/manual image. OnSectionsToggleClick flips Agroquimico to Seed and anything else to Agroquimico. The module check compares VariModeConsigna against ModeConsigna.ConsignaOffLine. The pilot dispatch switches on TypePilot.One and TypePilot.Two. The switch-box timer maps ModeSect true to Agroquimico and false to Seed.

The cause is a naming split. The settings class declares its enums with descriptive names; for example, ModeReadInfoGps now has Rs232Nmea and ISOBus2NmeaGPS. The main form's other partial files already compare against SectionsModeWork.AUTOREAL and MANUAL and ModeConsigna.Map. That code replaces VirtualAndManual with AUTOREAL and Manual with MANUAL. This form is the part still on the old labels. The mapping I use is Agroquimico to AUTOREAL, Seed to MANUAL, ConsignaOffLine to ModeConsigna.Manual, One to CanSteer and Two to SteerSms. These pairings follow the roles in the code. Agroquimico is the mode that turns ProcessSects.ModeAuto, ModeFlags.dn and AutoPlayState.vg on. The Two branch is the one that reloads BackInfoSteerSms. I still need to check the underlying numeric values in the enum declarations, because any registry or module traffic that stores these modes as numbers must keep working.

I prefer a straight rename over keeping old names as enum aliases. Two names with the same value would probably collide as duplicate case labels in the switch statements here. They would also leave the same muddle the shared definitions are meant to remove. An adapter or mapping layer would be heavier still and would add nothing. The intent is only that the names agree.

I must keep the edge cases exactly as they are. The toggle returns early when KeySimpleGl37.SubItemIndex is 5. Its else branch still turns every non-AUTOREAL mode into AUTOREAL, including modes that are neither of the two. ApplySectionsMode sets InfoModule.SectionsAuto to true only for AUTOREAL. The module check stays a "not equal" test against the manual set point, and it still only then looks at ValvRegManual and ValvRegAuto. The SteerSms branch keeps its existing handling of the working width, stored in hundredths as UInt16. A width above 655.35 still does not fit, and that limit is unchanged.

The XML doc comments on OnSectionsToggleClick and OnSwicherSectionsTick name the modes, so I update them as well. The inline comment about "Only the agrochemical mode" can stay, because the behaviour it describes is unchanged. Beyond this form, every other reference to the old member names needs a look. That includes other partial MainForm files, the section panel and anything that serialises these enums.

A test should pin down the behaviour that must survive. Toggling from AUTOREAL should give MANUAL with ModeAuto, dn and vg false. Toggling from any other mode should give AUTOREAL with all three true, and index 5 should be ignored. The switch box with ModeSect true should set both UModeWork and SectionsModeWork1 to AUTOREAL, and with false should set both to MANUAL. ApplySectionsMode should set SectionsAuto only for AUTOREAL. The status switch should give indices 3 and 1 for MANUAL and AUTOREAL. The CanSteer pilot type should set GuideFlags.xk, and SteerSms should reload the steer settings.